In the collect tutorial, when no target position is found for the item, the cutout mask should sit at the local origin as a fallback. It does not, because the sentinel check fails and the code goes down the screen-projection path instead. The fallback should work again.

In TutorialCollect, when the black mask is active and the cutout mask is not, I turn on the cutout mask and ask FallObjectController for GetTargetPosition(itemID). A result of Vector3.zero is meant as "no target" and should set trCutoutMask.localPosition to zero. The problem is that the code adds 0.1f to worldPosition.y before it compares with Vector3.zero. A zero result becomes (0, 0.1, 0), so the check does not match it. The fallback is dead for a zero result, and the code projects it through Camera.main.WorldToScreenPoint.

I could change the comparison to (0, 0.1, 0), but that ties the sentinel to the offset and breaks if the offset changes. The cleaner way is to apply the y offset only in the else branch, so I check the raw result first. A real target that happens to sit exactly at the origin still counts as "no target". That follows from using Vector3.zero as the sentinel. A test should check both cases: a zero result gives a zeroed local position, and a real target gets the 0.1 lift before projection.